The account form's string handling does not build. Inside the form, unqualified Left and Right calls are taken as the form's own Left and Right position properties, not as the Visual Basic string functions. This hits the court address cut to 80 characters, the garnishment ID read from the double-clicked list item, the debtor snapshot address capped at 60 characters, and the last four SSN digits. These calls need to do the string work they were written for, with the same results as before, so the form compiles and fills these fields correctly again.

FrmAccount is a Windows form, so inside it the names Left and Right are the inherited Control members: integer properties that give the form's edges. The code calls them as if they were the Visual Basic string functions, for example Left(txtCourtAddress.Text, 80) or Right(txtDebtorSSN1.Text, 4). Member lookup finds the form's property before the module function, and an Integer property cannot take those arguments, so these lines fail to compile. The intent is clear from the comments next to them: cut the court address to 80 characters, cap the combined debtor address at 60, and keep the last four SSN characters.

The fix is to name the function's home: Strings.Left and Strings.Right from Microsoft.VisualBasic. That keeps exactly the behaviour the code was written for. I considered String.Substring, but it behaves differently at the edges. Strings.Left with a length greater than the string returns the whole string, while Substring would throw. The guards here are Len > 80 and Len > 60, so those particular calls would be fine either way, but matching the rest of the file's Len, InStr and Trim style matters more than the small gain. A file-level import alias would also work, but it hides the cause from the next reader. The explicit qualifier states the intent at each call.

The garnishment double-click handler needs a closer look. It strips everything up to each '#' with Right(strID, Len(strID) - InStr(strID, "#")) and loops while a '#' remains. Because InStr returns a position no greater than Len, the count passed to Strings.Right is never negative, so the function's check for a negative length never triggers. The result is then compared with txtGarnishmentID.Text exactly as it is now. I leave that comparison alone, since the task is only to make the call resolve correctly. Whether the text after the '#' carries a leading space that should be trimmed is a separate question and not part of this change.

For the SSN fields, Strings.Right(..., 4) runs only after Len > 3, so it always receives at least four characters. The Trim around Strings.Left on the court address still removes a trailing space left by the cut, as the comment says. The four debtor snapshot blocks cover debtor 1 and debtor 2, each filled from snapshot slot 1 or 2, and each has the same 60-character cap and last-four logic. All four need the same qualification, or the file still won't build.

The same conflict exists wherever a form calls bare Left or Right. Other FrmAccount partials do, such as the user-time report formatting and the letter list parsing, and so do FrmToDoList, with the account-number prefix check, and FrmDebtor, with the TRUE/FALSE rewrite in m_strSQL. Those need the same treatment so the whole project compiles. I should also search the project for any remaining bare Left( or Right( inside classes that inherit from Form or Control, because a single miss still blocks the build.

A test should confirm the project builds, then pin down the behaviour. A court address longer than 80 characters should come out at no more than 80, with no trailing space. A combined snapshot address over 60 should be cut to 60. An SSN of four or more characters should give its last four, and a shorter one should leave the last-four field empty. A double-clicked list item containing several '#' characters should yield the text after the last '#', and double-clicking the garnishment already open should still do nothing.